Asking for a table's foreign keys lists a composite key once for each of its columns. A key over two columns comes back as two entries with the same name, each carrying the full column list. Each constraint should appear exactly once, with all its columns, so that callers see the real set of constraints.

The loop over fkInfoRows builds one DbForeingKey per schema row by calling BuildFk(dr). The schema returns one row per foreign-key column. The existing comment says each row becomes an entry and BuildFk already gives each entry the full Columns list. So a two-column key produces two identical entries under one name. The constraint data is correct; it is just repeated.

Since BuildFk already gathers every column for a constraint, the simplest fix is to pass it only one row per constraint. I'll group the rows by "Constraint_name" and take the first row of each group. Removing duplicates afterwards would also work, but it builds the same key several times for nothing. Single-column keys are unaffected because each group has one row. One open question: names are only unique per table, and I'm assuming the rows are already limited to one table. The test should make a composite key from Q(X, Y) to P(A, B) and assert that GetTableFKs("Q") returns a single key with columns X, Y in order.